The template editor code imports namespaces it no longer uses, including DevExpress.Text.Internal in this file, and qualifies some members with a redundant `this.`. This clutters the file and hides what it really depends on. Tidy it without changing behaviour.

The file imports DevExpress.Text.Internal, but nothing in it probably uses that namespace any more. Other files in the templates code carry similar leftovers, such as the PlugIn, GotoLine, VSCore, Extensions.Core and Windows imports, so I am clearing them in the same pass. A leftover import suggests a dependency on internal text types that isn't real, and it can keep an unneeded assembly reference alive. I drop the import and let the build confirm it isn't needed. If something does rely on it, that should show up as a compile error rather than a change in behaviour.

In the language-change handler, `using (DecoupledStorage tempStorage = this.Storage)` reads the inherited Storage property. The `this.` adds nothing, because no local or parameter named Storage shadows it, so I write plain `Storage` to match the rest of the code. The handler still saves the old language's edits and focused path under ea.OldLanguageID and disposes the temporary storage as before. No new test is needed. It is enough that the project builds and that switching languages still keeps the old language's edits.